When an enemy dies, the coins it drops should pop out from the centre of its body. At present they seem to appear at the wrong spot. The death test should check where the dropped coins spawn, and the code should be fixed so they spawn at the body's centre.

In the death branch of CharacterMoveController, the code sets characterController.enabled to false so that the Rigidbody velocity can carry the body. Only after that does it call PopCoin and PopItem with characterController.bounds.center. A controller that is switched off reports empty bounds, so that centre is probably not the body's centre and the drops land in the wrong place. The fix is to read the bounds centre into a local before disabling the controller and pass that saved point to both PopCoin and PopItem. Keeping the disable step ahead of the drop calls matters, because the knockback relies on it. The other option, hard-coding an offset from transform.position, would drift from the true collider shape.

In BattleTests, after asserting three coins, I'll assert that every coin lies within 0.5 of enemy.transform.position plus Vector3.up, which is the body's centre for this test enemy. I need to check that this is true for the test enemy's controller.